When one switch dropdown (HDMI or analog) is set back to "なし", the function it had taken stays removed from the other dropdown. For example, after choosing a function on the HDMI switch and then returning it to "なし", the analog switch still cannot pick that function. Clearing a selection should give the freed function back to the other switch's list.

Each selection handler rebuilds the opposite combo box. It clears it, adds all of sw_function_object, drops the item reserved for that side (index 2 for the analog box, 3 for the HDMI box), and drops whatever index the other switch currently holds. This only runs when HdmiSw_Select (or AnalogSw_Select) is greater than 0. Index 0 is probably "なし", so choosing "なし" skips the rebuild completely, and the opposite list keeps the stale removal from the earlier choice.

I'll widen both guards to >= 0 so the rebuild also runs for "なし". Inside, the removal of the other side's current item needs its own > 0 check, because "なし" must never be removed from either list. I'm keeping the existing rebuild and not adding a separate "restore item" path, since a full rebuild already gives the right list for any state. The SelectedItem reassignment stays as it is. The test should select functions on both sides, set HDMI to "なし" and check that the analog box offers the function HDMI had held again, then do the same with the analog switch toward HDMI.